The background worker in the SMS server runs its main loop through a method called DoStuff. That name says nothing about what the method does, which makes the service hard to read and maintain. The method needs a descriptive name that reflects its job of processing the SMS log.

After the gateway server is initialised with Init and the SMSFunctionsNew helper is built from the UserManagement connection settings, the worker's execute loop awaits DoStuff(stoppingToken). DoStuff is a public async Task that takes the cancellation token and wraps its body in a try block. The name is a placeholder, so anyone reading the call site has to open the method to learn what it does. The method works through the SMS log, so ProcessSMSLog is the name I'll use.

This is a pure rename. The signature, the token parameter, the body and the surrounding exception handling and StopApplication flow all stay the same. The only call site in this file is inside the execute loop, and I update it there. Because the method is public, other code or reflection could probably reference the old name, so I'll search the project before renaming. No new test is needed beyond confirming the project still builds and the worker still starts.